The whiteboard's paint types still sit in the old SOLTADEX.Engine.Paint.Views namespace while the rest has moved to SOLTADEX.Paint. The line arrow style must also be shared with the passive rendering side, which needs a clear way to say "put a head on a segment's end point".

This file holds several enums: one whose last member is Square = 12, LineArrowStyle (None, Direction, Bidirection), and the elbow connector's first-segment direction. All of them are in SOLTADEX.Engine.Paint.Views. The view, page and panel interfaces are moving to SOLTADEX.Paint, so these enums move there too. LineArrowStyle is the exception: I put it in SOLTADEX.Passive, because the renderer side (ISysRender's DrawLine) takes it, and paint files that use it add a using for that namespace. Any other file still importing the old namespace probably needs a look.

The elbow connector draws each leg as a separate segment. It wants "a head at this segment's end point", which is exactly what Direction already means. I add End as an alias equal to Direction instead of a new number. That way stored values 0, 1 and 2 stay as they are, and the renderer needs no new case. One catch is that formatting the value 1 as a name may give either Direction or End. A test should pin down that End equals Direction, that the existing numbers are unchanged, and that a Bidirection elbow gets heads at both start and end.